The send handlers compare the server's transaction status against bare numbers, 0 and 7, to decide between success and an error. Readers cannot tell what those values mean, and the same literals repeat across several screens. The checks should say by name what each status means.

In SendSurvery, the Survery event handler casts the result to OCTOEMobile. If TransactionStatus is 0 or 7 it calls GotoNextPanel. Otherwise it puts StatusDescription into the alert dialog. The numbers carry meaning that the code never states: 0 is plain success, and 7 is apparently success with a warning. The same pair shows up in SendOBUPosition, SendOBUDiagnostic and SendDocumentCheck. A lone 0 check appears in PanelSwitch and LoginScene. So the fix belongs in one shared place, named values on ServicesManager, rather than a local constant in each class.

I'll compare against ServicesManager.TransactionStatusTypes.RESULT_OK and RESULT_OK_WITH_WARNING. Nothing else in the handler changes. I need to confirm the new type compares cleanly with TransactionStatus so the behaviour stays the same: 0 and 7 advance, anything else shows the alert. A test should feed statuses 0, 7 and some other value and check which of the two outcomes happens.